ChooseMap carries redundant explicit float casts when it computes scroll positions from the map step: the right bound and the begin/finish x values for moving to the next map. They add noise and likely trigger analyser hints. The calculations should read cleanly, and the scrolling behaviour must not change.

Five places multiply m_step_x_for_create_map by a map count and negate the result, each with a (float) cast in front: m_RightPosition, and x_begin and x_finish in both branches. The comment says four open maps give -5.1. That non-integer result means the step is probably already a float, so the cast does nothing and the product stays a float without it. Before I drop the casts I still need to check the field's declared type. If it were an integer, the multiplication would become integer arithmetic, and any fractional step would be lost. Both branches of the m_map check get the same treatment, including the m_map == 0 case that starts from m_open_maps - 1. I am also cleaning up similar redundancy elsewhere in the same pass: a self-referencing using, needless type qualification in the singleton, and an explicit UnityEngine prefix on Random. So this stays a tidy-up only.

A check should pin down that the computed positions are identical. For example, m_RightPosition is still -5.1 with four open maps, and x_begin and x_finish still match for both m_map == 0 and a nonzero m_map.